The length, area and volume cost items compute Total() from the stored unit field directly. That field ignores the shared UnitNumber that other cost items honour when it is in use. Items linked to a shared unit count therefore give totals that disagree with the rest of the estimate. Their totals should use the effective unit count, like the others do.

Today the one-, two- and three-dimension Total() overrides multiply TotalDollar() by the dimensions and then by (decimal)_unit. That reads the raw backing field. The Unit property is the value that accounts for the shared UnitNumber when it is in use. I am also moving the dollar-input item in the other file from _unit to Unit, and its summary now says the shared UnitNumber counts. Leaving these three on the field would make them the odd ones out. The fix is to multiply by Unit instead of _unit in each override and update the comments to match. I'm not routing through the base CostUnit.Total, because that would also pull in UnitAddition, and that is a separate behaviour question.

The double-to-decimal conversions of length, width and height stay as they are, so NaN or out-of-range values still throw OverflowException. A test should link an item to a shared UnitNumber that differs from its own stored value and check that Total() follows the shared count. A second test should check that an unlinked item still gives the same result as before.